The stats window code carries redundant constructs: a null-forgiving operator on the title label that does not appear to be needed, and an elapsed-time calculation that repeats a condition already captured in a local. Simplify them for readability and less analyzer noise, with no change in behaviour.

When building the bands, `before` is already set to `start < i ? start : Math.Max(0, i - 1)`. The `dt` line then indexes `all` with `start < i ? start : before`. When `start < i`, both pick `start`. Otherwise the inner expression falls through to `before`, which is `Math.Max(0, i - 1)`. So that index is always `before`, and using `before` directly reads more clearly and matches the comment above it. The zero-elapsed case still gives an all-zero band of `series.Count + 1` values, and nothing else changes. The `!` on `_title` looks redundant: the label from `UiBuilder.AddLabel` is probably typed non-nullable. I still need to check its signature, because if it returns a nullable type, dropping the operator would bring back a warning.

This fits the related tidy-ups elsewhere, such as dropping explicit trailing `PerkStat` arguments and shortening a qualified name. A test should pin down that the bands come out the same for a recorded snapshot sequence. It should also cover the case where no older snapshot is in reach, and the first snapshot with `dt <= 0`.